Shop goods, lottery and loot configuration can't be read by gameplay code today. The shop table is loaded, but nothing outside the config manager can look up a shop row or list them all. The lottery, lottery-reward and loot tables aren't loaded at all. Shop, lottery and drop features need this data available by id or as whole tables, like the other config tables.

The config manager loads each table into a private or internal readonly dictionary through Load with a key selector, and then exposes public accessors: single-row getters that go through Get, and a few whole-table getters such as GetStageInfos. The shops dictionary is already loaded by r.id, but it has no public accessor, so a shop entity can't resolve its own row. Lottery, lottery-reward and loot tables aren't loaded at all. I'll follow the existing pattern. I'll add private dictionaries for LotteryInfo and LotteryRewardsInfo keyed by r.id, and one for LootInfo keyed by r.index. Loot rows appear to be identified by an index field rather than an id, and that needs checking against the row type so keys don't collide. For shops I'll add both GetShopInfo(id) and GetShopInfos(), because ShopData will expose Info by looking up its "id" field, and shop listings need the full table.

For lotteries I'll expose only the whole table for now. I'll use a per-id getter for rewards, since a lottery probably points to a reward row. Loot also gets the whole table, because drop rolls probably iterate it. Single lookups go through Get, so a missing id behaves the same as it does for every other table. Returning the dictionaries directly matches the existing whole-table getters. A test should confirm that each new table loads with the expected key. It should check that a known shop id resolves through ShopData.Info, and that loot entries are keyed by index, not id.